The entity wrapper view models mix hand-written property code with repetitive plumbing: save calls to the vessel service and "cannot be blank" validation rules. This makes them noisy and easy to get out of step. The boilerplate should live apart from the hand-written parts while behaviour stays exactly the same: same service calls, flags, tokens and messages.

Right now InventoryLocationDetailViewModel implements ExecuteSave itself. It awaits VesselServiceCoreAPI.SaveVesselInventoryLocation(entity, true, token), so exceptions and cancellation propagate. CreateValidation adds a rule on LocationDescription that returns "Location cannot be blank." for null, empty or whitespace-only text, and an empty string when the rule passes. The cargo type and risk assessment wrappers carry the same kind of code. I want that plumbing declared somewhere else, so I mark the class partial and take ExecuteSave and CreateValidation out of this body rather than reworking the base class. The other wrappers get the same treatment in parallel.

The class still has to compile. The remaining code, probably the constructor, calls CreateValidation, so an equivalent private CreateValidation and an ExecuteSave override must exist in the other partial declaration. I still need to check that they do. They must keep the same message text, the whitespace rule, the `true` flag and the token passing. Tests should confirm that a description of only spaces fails with that message, that a valid one yields no error, and that a save forwards the entity, the flag and the token unchanged.